The ladder climbing test should follow the game's stricter ladder rule. Climbing now starts only when the player is close to the ladder's horizontal centre, even at the player's feet. The test must still reliably show that walking to a ladder and pressing up climbs it.

Today the test walks the player right, one frame at a time for up to 60 frames, and stops as soon as the tile behind the player is a ladder. That can happen while the player is still near the ladder tile's edge. The test then holds up for 20 frames and expects the player to be more than 40 pixels above ground. This passed only because of an operator precedence slip in the game's ladder check: the alignment limit guarded only the Y + 1 lookup, so the Y - 1 lookup let the player grab the ladder from any horizontal offset. With both lookups now under the alignment limit, pressing up at the edge does nothing and the climb assertion fails.

I keep the walking approach rather than placing the player on the ladder centre directly, because the walk is part of what this test exercises. The loop gets a second stop condition: the offset from the tile centre must be within 12 pixels. I compute it the same way the game does, from the integer X modulo Tile.Width minus half a tile, so the test and the game agree at the boundary. I assume the game's alignment limit is also 12, which still needs a check. The 60-frame cap stays, and the walking speed probably cannot step over a window roughly 24 pixels wide. The test then confirms that an aligned player climbs past ground minus 40.